When the service call that loads table data sources or attributes fails or is cancelled, the view model still handles the completion as if it succeeded. This can crash or leave the form in a bad state. A failed or cancelled call should be ignored cleanly.

Both _tablaModel_GetOrigenDeDatosTablaByParamCompleted and _atributoModel_GetAtributoByParamCompleted go straight into their branching logic. One checks _isIncluirEntidadJalrevikRD, the other _tipoDatoSelected.ValueMember. From there they probably read e.Result. In the async event pattern, reading Result after an error or cancellation throws, usually as a TargetInvocationException wrapping the real fault. Silverlight surfaces that as an unhandled exception on the UI thread. So any service fault takes down the screen.

I'll add an early return at the top of each handler when e.Cancelled is true or e.Error is non-null. That leaves the current lists and selections as they are. I could surface e.Error to the user, but these handlers have no error-reporting path, and adding one is a separate concern. Other completed handlers in this view model probably have the same gap and still need a look. A test should raise each completed event with Error set, and again with Cancelled true. It should assert that no exception is thrown and the bound collections stay the same.